Several things on the Tasks view fall short. Killing a running task marks its run as cancelled, but the PowerShell script it started has to stop as well, before it can do any more work. The extra menu has no way to add tasks from the library or to run all tasks at once. A running card's stopwatch should visibly advance. Cards have no coloured indicator that a run has ended, including cards that are not selected, such as a follow-up task. After switching accounts, the task buttons must act only on the account now shown.

The current kill test starts a 60-second sleep, waits for `Runner.IsTaskRunningInForeground`, clicks kill and checks that the trail ends as `ManuallyCanceled`. That proves the bookkeeping, not that the script died. Cancelling the task thread probably does not bring down the `pwsh` child process, so the script can keep going after the UI says it stopped. I want the test to catch exactly that. The script prints "sleeping", sleeps 4 seconds, then writes a marker file in the temp directory. I wait for "sleeping" in the stream file rather than for the foreground flag, so I know the script really started before I kill it. After the kill I check two things: no new `pwsh.dll` processes compared to a snapshot taken before the run, and no marker file after pumping 6000 ms, which is longer than the sleep. I use `pgrep -f pwsh.dll` to snapshot processes and diff them against the earlier snapshot. Diffing keeps the check from tripping over unrelated pwsh processes that were already running. It does tie the test to a machine that has `pgrep`.

The extra menu currently lays out ten tool buttons in one row at `20 + i * 40`. Adding "add from library" and "run all" makes twelve, and a single row would no longer fit the 440-wide panel. So I wrap them into rows of six with `i % 6` and `i / 6`, grow the panel from 150 to 190 high, and move the parameter text box from 90 down to 130 so it stays clear of the second row. The new buttons reuse the existing `event_taskAddCreate_Click` and `event_taskRunAll_Click` handlers instead of new code paths. The test opens the menu, presses add and checks that the library list is visible, then cancels. It reopens the menu, presses run all, waits for the task's trail to end, and expects the smart-button press counters at positions 7 and 10 to each rise by one. I still need to confirm which actions those two slots count.

For the state, each card gets a narrow strip at its left edge inside the card body, named `btn_vTasks_progress-<uuid>`. It starts in `Style.mainSecondColor` and the runner's updates recolour it. The test waits for it to reach `Style.taskDoneColor` after a run. A second test covers a card that is not selected. It chains a follow-up task with `propertiesValue_followed`, runs the first task, and expects the follow-up's stopwatch label to turn the done colour once its run ends. This catches updates that only reach the selected card.

The stopwatch test runs a 3-second sleep next to an empty task, so the card under test is not the only one. It waits until the label moves off zero, and accepts either a colon or a dot before the milliseconds, because I do not want the test to depend on which format the label uses. It then cancels through the cancellation token to clean up.

The account-switch problem probably comes from the shared task buttons keeping the task meta of the previous selection. The switch path clears the single visible task but never refreshes what the buttons point at. I call `SendTaskMetaToOpenButton` right after `SetSingleVisibleTask("")` so the buttons lose the stale uuid. The test selects a task, switches to a new account with no tasks, reopens the view, clicks delete, and asserts that the task still exists as Active.

The colour comparisons need `ColorTranslator`, so the test file gains a `System.Drawing` import, and I compare `ToArgb()` values rather than `Color` structs.